The time-setting screen reads the device's date and time but ignores its time zone. It should also read the zone and show it. Until it can, a reply that lacks the zone should be handled like any other bad reply: stop polling and show the not-connected panel.

Today, both polling paths accept the device reply list once it holds at least seven values. That is enough for the date and time fields. Anything shorter, or null, calls TerminateProcess(ProcessCode.Get) and breaks out of the loop. The not-connected panel follows. The zone is being added to the list the read service returns, so the minimum becomes ten values: the seven date and time values plus the zone. The list is built in the async lambda that produces deviceDateList. That builder, and whatever parses the reply, probably need to append the three zone values. That part still needs a look.

I'm raising the count check in place rather than adding a separate zone check. That keeps a single failure path for the direct device task and for localTask.deviceDateList. A reply missing the zone should end polling just as a non-OK reply does. Tests should cover three cases: a nine-value list terminates, a ten-value list proceeds, and null still terminates on both paths.